Two classification conditions misbehave. The original-file-name condition anchors only the outer branches of a top-level alternation. A pattern like "inv.*|.*\.pdf" therefore accepts names it should reject, because one branch is only anchored at the start and the other only at the end. The same anchoring fault exists in the other places that filter file and folder names by pattern. Separately, when a locator result has a formatter, the formatted document-type string is checked by the validation rule but ignored when the document type is looked up by name. Both should honour what users configure.

Right now the file-name check builds "\A" + Pattern + "\z" and matches it against Path.GetFileName of the original name, ignoring case, with Global.RegexTimeout as the limit. Alternation has the lowest precedence in a regex, so with "a|b" the \A attaches only to the first branch and the \z only to the last. The comment even calls this out, yet it contradicts the stated intent that the pattern must match the whole file name. Wrapping the user pattern in a non-capturing group, "\A(?:" + Pattern + ")\z", anchors the whole expression and adds no capture group. Existing numbered backreferences inside user patterns therefore keep their numbers. Escaping or rewriting the pattern is not an option, because it is user regex. I will fix the comment to match, and apply the same grouping to the extraction pattern type, the Importer, and the FileSystemHandler filters on FileNamePattern. The ParentPathPattern checks beside them are probably worth a look for the same issue.

In the locator condition, step 3 formats resValid.DocumentType into docTypeString, and the validation rule uses that. Step 5 still compares docTypesAll names against the raw resValid.DocumentType, so a formatter meant to normalise, say, a code into a type name has no effect on resolution. Switching the lookup to docTypeString makes both steps agree. When no formatter is set, docTypeString is just the original value, so that path does not change. I will update the comment as well.

Tests should check that "a|b" rejects names like "ax" and "xb" and still accepts "a" and "b", that non-alternation patterns behave as before, and that a formatter turning a locator value into an existing type name resolves to that type.